The remoting proxy wrappers in the GFX_MESH namespace, and their siblings elsewhere, are full of explicit casts to IImplementable and of casts on return values that the compiler does not need. Whether a wrapped object or argument exposes Implementation is only checked at runtime, where a failing cast throws. Since the wrapped interfaces are meant to carry Implementation themselves, the wrappers should read it directly and return their new proxies without extra casts. A mismatch should then show up when the code is built. Behaviour must stay the same: null results remain null, and equality still compares the underlying objects.

Right now the Implementation property casts this.impl to IImplementable before reading Implementation. Equals does the same to the other proxy. GetHWIndex32Bit and GetHWIndex16Bit wrap a non-null result in RHWIndex32Bit or RHWIndex16Bit, pass it the same __Sync, and then cast the whole conditional back to the interface type. The IImplementable cast means the compiler never checks whether these types actually expose Implementation. If one does not, the failure is an InvalidCastException at call time. The return casts do nothing: the conditional's type is the proxy class, and it converts to the declared return type anyway.

I will read impl.Implementation and other.Implementation directly and drop the outer casts on the returned proxies. This relies on the impl field's type and the Equals parameter type exposing Implementation, probably by inheriting IImplementable. That needs a look before I build. I could instead keep the casts and only tidy the formatting, but then the runtime failure mode stays. Dropping the casts turns a missing member into a build error, which is the point. The sibling wrappers follow the same pattern: the IKSys ZeroPlaneMap wrapper, the IGizmoBuffer wrapper, the HWVertex wrapper and the factory Create methods. They should get the same treatment so the generated style stays consistent. In those files, comments that say an argument must implement IImplementable or the cast throws may need revisiting, since the cast goes away.

Edge cases: a null view from the underlying buffer must still come back as null rather than a wrapped null. A null other in Equals still returns false before anything is dereferenced. A test should build two proxies over the same underlying index buffer and check that they compare equal. It should also check that GetHWIndex32Bit and GetHWIndex16Bit return null for a null view and an RHWIndex32Bit or RHWIndex16Bit otherwise. Finally, Implementation should still return the wrapped object.